When this stored procedure fails partway through one of its inserts, it rolls back the transaction and returns. The session's CONTEXT_INFO is left holding whatever the procedure set it to, instead of the caller's original value. Later statements and triggers on that connection can then misbehave. Every error exit should leave CONTEXT_INFO as the caller had it.

The procedure clearly saves the caller's CONTEXT_INFO into @saveCi early on and probably overwrites it while it works, perhaps so triggers can tell the procedure's writes apart. That setup code still needs a look to confirm. It copies rows for @oldUpc into ProductStore, ProductPrice, Register4680, ProductTag, SupplierProduct, MultiStoreSupplier and one more insert further down. After each insert an @@ERROR <> 0 check runs ROLLBACK TRANSACTION and RETURN. None of these early exits restores the value. ROLLBACK does not undo SET CONTEXT_INFO, so the connection keeps the procedure's marker after a failure. That matters most with pooled connections.

I'll add SET CONTEXT_INFO @saveCi between the rollback and the return in each of the seven error blocks. I'll keep each block's existing indentation style. Restructuring into TRY/CATCH with a single exit would be cleaner, but it is a bigger change to the error handling. Adding the line to each block keeps the behaviour identical apart from the restore. I still need to check that the normal success path already restores @saveCi, and that no other early RETURN exists. A test should force a failure in one of these inserts, for example with a constraint violation. It should then check that CONTEXT_INFO afterwards equals the value set before the call, and that the inserts were rolled back.